The rate-us component still looks up its remote config and level systems through the old `SystemsContainer.main.GetSystem` container. It also calls `RegisterEvents` and `UnregisterEvents` but never defines them. Right now it does not build and never hears a request to show the rate-us panel. It should follow the project's current system-access and event conventions so that rate-us prompts appear again.

Right now the lazy getters for `_remoteConfigurationSystem` and `_levelSystem` resolve through `Core.Systems.Container.SystemsContainer.main.GetSystem<...>()`. Other code is moving away from that container: the upgrade controller now uses `Galnono.GetSystem`, and the level panel and upgrade window use `LevelSystem.Instance`. `OnEnable` and `OnDisable` call `RegisterEvents` and `UnregisterEvents`, but neither method exists in this class, so `OnRequestRateUs` is never wired to anything. I'll point both getters at `RemoteConfigurationSystem.Instance` and `LevelSystem.Instance`. That matches the UI code. I'm assuming `RemoteConfigurationSystem` exposes an `Instance` the same way `LevelSystem` does, and that needs checking.

For events I'll add one-line `RegisterEvents` and `UnregisterEvents` methods. They register and unregister `OnRequestRateUs` for `RequestRateUsEvent` through `EventManager`, which means importing `LanroTra.Systems.EventSystem`. Pairing them with `OnEnable` and `OnDisable` means a disabled object never receives callbacks. The lazy getters still cache only after a non-null lookup, so accessing them early just tries again later. A test should raise `RequestRateUsEvent` with the component enabled and check that the panel request fires. It should also check that nothing fires after the component is disabled.